When a volume has more than one extent on the same physical disk, that disk's volume list shows the volume several times. Each volume should appear at most once per disk, so that per-disk listings and counts are accurate.

VolumeMapper walks every volume, reads its disk extents, builds one VolumeInfo, and then loops over the disk numbers from those extents, adding the same VolumeInfo to each disk's list. The disk numbers come one per extent. A volume with two or more extents on one disk, such as a spanned dynamic volume, therefore repeats that disk number, and the loop appends the same VolumeInfo to that disk's list more than once. The header comment says a multi-disk volume is added to each disk's list, but it does not say once.

The smallest fix is to iterate over disks.Distinct(). The extent-reading code stays as it is, and keys still appear only for disks holding a volume. I could instead check each list for the VolumeInfo before adding, but that costs more and hides the intent. Dedupe at the source is clearer. I'll also update the header comment to say "once". A test should cover a volume whose extents list the same disk twice plus another disk. It should expect one entry on each disk, and both entries should be the same VolumeInfo.